The service's status codes have no values for failures from the WMI layer: a missing WMI service, a missing WMI class, or a WBEM error. There are also none for communication-layer exceptions or timeouts. Callers can't tell these cases apart from a generic failure. Each one needs its own distinct status code.

The Status enum ends at SuspendNotSupported (0x80090011). Codes in this range run one after another from 0x8009000E upward, each written as unchecked((int) 0x8009xxxx). Any WMI or transport problem that reaches a caller can probably only be reported through an existing code such as Failed. A client can't tell "WMI service is down" from "class not found" from "request timed out". I'll add WmiServiceUnavailable, WmiClassNotFound, Wbemexception, CommunicationLayerException and TimoutException as 0x80090012 through 0x80090016. Keeping the block contiguous avoids clashing with any existing value. The names Wbemexception and TimoutException are spelled oddly. I'll keep them as they are, because other code may have to refer to them by exactly those names.

Appending at the end leaves every existing numeric value unchanged, so already-serialized or transmitted codes stay valid. The mapping helpers still need a look. The code that turns exceptions into statuses and statuses into exceptions (ThrowOnError, ToIntCommunicationLayerStatus) will probably need new cases. A test should check that the existing mappings still hold: NoError throws nothing, Unauthorized throws CommunicationLayerException carrying that status, AdminControlMode throws ProvisioningModeException, and an unknown IOException still maps to Failed.